After all windows are closed at once, as the restart after a difficulty change does, the next level preview still shows the level and chapter it was first opened for. In the same way, asking for the fingerprint comparison panel again while it is open keeps the first print. Each request should show the level, chapter or print it asks for, so players see the right content.

Today ShowLevelPreviewWindow creates the LevelPreviewWindow only when m_levelPreviewWindow is null. It sets LevelNumber and ChapterID inside that same null check. When the window is closed without being destroyed, for example by OnCloseAllWindows, the field still holds the old instance. The next call skips the block and re-adds the window to m_poolWindow with its stale values. ShowFingerprintComparisonPanel has the same shape: Initialize(key) runs only on first creation, so a panel that is still open keeps its first key. The doc comments even describe this as intended, so they need rewriting too.

The smallest fix is to keep the lazy Instantiate and move the assignments and the Initialize call out of the null check, so they run on every call. I prefer this to destroying and recreating the objects on close. The windows are clearly meant to be reused through the pool, and the close paths probably rely on that. One thing still needs a look: whether Initialize on FingerprintComparisonPanel is safe to call twice on a live panel, since it may set up state beyond the owner field.

Tests should pin two cases. First, preview level 5, close all windows, preview level 3 in the same chapter, and expect LevelNumber 3. Second, request the panel with "Emet" and then with "Grayson" while it is open, and expect m_fingerprintOwner to be "Grayson".